Every game the test harness starts has MonoGame's audio state reset first, by writing a private static field through reflection. This reaches into library internals that can be renamed or change meaning on any MonoGame update, and the silent fallbacks hide such breakage. The harness should create games as the library expects, with no audio workaround, while several games in one test process still behave correctly.

Right now the GameRunner constructor runs VirtualPad.Start(), then RestartAudio(), then the factory on the game thread. RestartAudio finds SoundEffect's private static _systemState and the internal OpenALSoundController type. If that controller's private _instance is null and the state field exists, it writes enum value 0 into the field. Its comment says MonoGame shuts audio down when a game is disposed and will not start it again. The whole thing depends on private names and on an enum ordinal whose meaning is only assumed. When a name changes, the null-conditional lookups just skip the work or do it regardless, without any error. That is not something I want the harness to lean on, and I would rather the tests run against the library's real startup path than a state I forced by hand.

So I am removing the call and the method completely instead of hardening the reflection, because any version of it still guesses at internals. The rest of the constructor stays the same: the Exiting hook, the platform and SdlRunLoop lookups, and showing the window. BindingFlags is still used there, so the reflection import stays. The risk is the case the comment describes. A test should create and dispose one game, then create a second in the same process and check that it builds and runs frames. If audio really does fail to come back, that test should show it instead of the harness hiding it.